Beam labels show their numbers as raw invariant-culture text, so a user who has picked a number notation (decimal separator, grouping and so on) still sees plain machine formatting on the label. The label's own formatter is also ignored when the shown value is built. Labels should display values in the user's chosen number notation, consistently everywhere the label's text is produced.

At present `displayValue` takes `ValueInUserUnits` when `displayUnits` is set, or the raw `value` otherwise, and calls `ToString` with `CultureInfo.InvariantCulture`. The `format` field exists and its comment says null means a plain number, but `displayValue` never calls it. So the user's notation is skipped, and any custom formatter a subclass or caller assigns is bypassed too.

I want `displayValue` to go through `format`, and `format` to default to a lambda that builds a `jalrofen.app.user_context` and uses its `numberDisplayNotation.format`. Keeping it as a field with a default, rather than hardcoding the notation in `displayValue`, still lets callers swap in their own formatter. The "null: plain number" meaning goes away. Anyone who sets `format` to null would now fault, so I need to check the places that read or set `format` and drop their null checks or fallbacks. A new `user_context` is created on every call. That is probably cheap, but it is worth checking. Subclasses that override `displayValue` stay as they are. A test should set a notation with a comma decimal separator and check that `displayValue` follows it, both with and without display units. It should also check that an assigned `format` wins.